The main game's test class covers only entering the table, the help overlay and pausing. None of the coin-pusher mechanics has a test: tapping to drop coins, the star-limited drop rate, the out-of-coins prompt, the moving pusher plate and round counting, the combo meter, what collecting each kind of piece pays out, and the special-coin skills. A regression in any of these would go unnoticed. I want scenario tests that pin the current observable behaviour: counters, labels, sounds, positions and timing. They should use the existing test harness, and prize buffs should be set up by giving the profile items.

The class already has a way to enter the game, with or without the help screen. It also has a query for the pieces on the table and helpers that read the six star slots and the last one-shot sound clip. Its only substantive test checks that layout and pause state survive re-entry. Everything a player actually does on the table is untested. I plan four scenario tests that drive the game through taps, the "bingo" console command and engine time, then assert on profile numbers, label text, clip names and transforms.

For dropping coins, I want to show that only taps inside the drop area spawn a coin. Of four taps, two should leave coins at y 1.2, at x positions that follow the tap. The other two, at (0, -3) and (2, -1), should do nothing. Each drop costs a coin and uses a star, so the label reads "98" and the stars read o,o,x,x. The tap hint disappears after the first drop. Three more taps then cost only two coins as the stars run out, and after four seconds the stars refill. With zero coins, a tap shows the purchase prompt. Answering yes sets the charge entry to "outOfCoin" and pauses the game without dropping anything.

For the pusher, I want to show that the plate stays still while help is up. After dismissing help, it should sweep between -0.5 and 0.74 over 400 steps, and the round counter should advance by two. The combo meter is easy to get wrong. Two falls in one round should add 5 and then 6, reaching 511. After a quiet eight seconds the meter starts again at 5. I read the round id through the existing field accessor rather than exposing it.

Collecting should pin each payout. A plain piece gives 101 coins, 1 exp, combo 505, a "+1" label and coin_collect_audio. The special coin3 plays sc_collect_audio. A later coin1 lands on 108 coins and 7 exp with a "+8" label in the x2 font, so something earlier doubles coin pickups; I should check which piece causes that. Prizes add to inventory by colour, raise combo to 535, play prize_collect_audio, spawn FallAni effects and record firstPrize. One edge case matters: a non-piece collider, the left wall, entering the bingo trigger must not pay anything. After 1.5 seconds the animations and the collected piece should be gone and wave_coins reset.

The skill test covers coin3's red light and coin4's eight extra coins. It covers coin7's four gifted special coins, none of which may be coin7 itself. For coin5 and coin6, I check all six stars, a deeper plate stroke down to -0.68, and the wall position, which reads 0 during the skill and -2.4 once 22 seconds have passed, with the stars back to four. For combo pieces, I check the combo sound and that a prize appears only once the clover buff exists. Because that is random, I loop up to eight bingos with a second between each and stop once the prize count rises. The comment says buff 12 while the call passes level 5, so I need to confirm how levels map before settling the wording.

Two small helpers keep this readable. One grants a prize in all five colours at a given count, since that is how the buff level is derived. The other drops a sprite below the table and steps the engine, which later tests can probably use to simulate a fall without the trigger. No game code changes.